On the quality chart page, the Y axis scale is wrong. With shares in the high 90s, the scale should start one 5 % step (or 10 % step) below the lowest share, as the code comment describes. Instead it falls to 0, and the computed maximum is far too low, so the bars are squashed and hard to read. The scale should follow the documented rule.

In the axis setup, MinRow is computed as RowsMinMax(...) \ 5 * 5 - 5, or with 10 in place of 5. The maximum in the non-RowsMax branch uses \ 10 * 10 + 20. In VB.NET, * binds tighter than the integer division operator \. So the first expression is really x \ 25 - 5. For 97.3 that gives 97 \ 25 - 5 = -2, which is clamped to 0, not the 90 the comment promises. The 10-step case becomes x \ 100 - 10, and the maximum becomes x \ 100 + 20, a tiny value.

The fix is to put parentheses around the integer division in all three places. That keeps the documented behaviour: \ first rounds the Double to a whole number, then floors to the step. Rewriting with Math.Floor would quietly change how values such as 97.6 round, so I'll avoid it. Small shares still give a negative minimum, and the existing MinRow < 0 clamp keeps covering that. The RowsMax branch uses the value unchanged, so it is unaffected.

A test should open a .dd2 with a quality part, refresh the weekly report, and check that the Frequency chart's AxisY.Minimum is 90 for a 99 % share. That needs frequency and voltage quality settings in the test data file, and the startup test's expected default key probably needs updating to match.